The monitor screen in JALVORIO.NVC_3000 leaks GDI bitmaps. Each time the graph is resized or redrawn, the axis picture boxes for revolution, pressure, temperature and the X axis get a fresh bitmap, and the old one is never freed. The same happens with the marker image and the main UI graph image. The paint handler also builds a temporary image on every paint and never releases it. Over long monitoring sessions memory and GDI handle counts keep climbing, and this can eventually make drawing fail or the app crash. Redrawing should release what it no longer needs.

In the axis redraw routines I set each axis picture box (pictureBox9RevAx, pictureBox10PressAx, pictureBox11TempAx, pictureBox12XAx) to a new size. Then I assign a new Bitmap of that size to its Image property and draw into it through a Graphics. The Bitmap that was there before is simply dropped. Bitmap wraps an unmanaged GDI+ object. The garbage collector only reclaims it after finalization, and it does not feel that unmanaged pressure. On a screen that redraws on every resize, these bitmaps pile up faster than they are collected. The paint handler for pictureBox8UIGraph does the same thing per paint. It builds p8box, draws it onto e.Graphics and disposes only g1, never p8box.

For the picture boxes, the fix is to take the current Image into a local, assign the new Bitmap, and only then dispose the old one if it is not null. The order matters. If I disposed first, the PictureBox would still point at a disposed image, and any repaint in between could throw. Assigning first means the control has already let go of the old image. I could wrap this in a shared helper. But each call site is a few lines, and the same pattern is needed in several other files (the X axis resize, the marker pictureBox13Marker, and the pictureBox8UIGraph setup). So I keep it inline and the same everywhere. In the paint handler, p8box is fully consumed once DrawImage returns, so I dispose it right after g1.

Edge cases: on the first call Image is null, which the null check covers. I have to be sure nothing else keeps a reference to the old image. YAxisWrite and XAxisWrite are called with the new Image, so that looks fine. The marker bitmap is made transparent before it is assigned, and the old marker is disposed after. I still need to check that no other code caches these Image references or shares one bitmap between two boxes, because disposing it would break the other holder. The Graphics g created from each new image in these routines still needs to be disposed. That is a separate leak I should check.

For testing, the key thing is that repeated resizes and repaints keep the process GDI object count flat, not rising. Watching it in Task Manager or via GetGuiResources during a resize loop would show it. I would also check that the axes, marker and graph still render correctly after many redraws, with no ObjectDisposedException or "parameter is not valid" errors during paint.